The line plot's hover tracker always labels the X value "Time (min)", even on plots whose X axis is wavelength or sample number, so readers see the wrong label. The per-series point cap is also off by one: each series keeps one point more than maxNumDataPoint. The tracker should use the plot's real X axis title, and each series should hold at most maxNumDataPoint points, dropping the oldest once it is full.

Right now the tracker format string is fixed as "Time (min): {2:0.##}\n{3}: {4:0.##}". The Y side already uses OxyPlot's {3} placeholder for the axis title, but the X side ignores xLabel entirely. That is wrong for plots built with "Wavelength (nm)" or "Sample Number" on the bottom axis. OxyPlot fills {1} with the X axis title, and the series binds to the bottom axis whose key is xLabel, so I can use {1} instead of another hardcoded string. That keeps the label tied to whatever axis the series actually sits on. A test should hover or format a point and check that the label is the X axis title.

The cap in AddDataPoint checks Count > maxNumDataPoint before adding. So RemoveAt(0) only happens once a series already holds maxNumDataPoint + 1 points, and the series settles at one point over the cap. The existing comment even describes this. Changing the check to >= means each add drops the oldest point once a series holds maxNumDataPoint points. The same fix has to go into all three branches (data1, data2, and the else branch for data3, which also catches unknown series numbers), and the stale comment goes too. A test with a small cap, such as 3 with five adds, should pin down that exactly the last three points remain for each series number.